Pressing the orientation button in Joust does not reliably turn the screen or rebuild the on-screen controls. The event can arrive before the listener has found its game. Toggling should switch to portrait with a fresh control panel, and a second press should return to landscape.

The orientation listener looks up its EmuGameBase in Start. It registers for the "OrientationChange" observer event in OnEnable. OnEnable runs before Start, so a change fired in that gap reaches a listener whose mEmuGameBase is still unset. The screen may turn, but there is no game for the controls to rebuild against. I'll move the GetComponent lookup into OnEnable, next to the registration, so the game is known as soon as the handler can be called. I'll update the comment there to say why. Start keeps creating the screen driver and setting up the camera.

A Joust test should pin down the behaviour. It starts the game and grabs mCurrentControlPanel, then presses "ButtonOrientation". It checks that Screen.orientation is Portrait and that mCurrentControlPanel is a different object. A second press should bring orientation back to LandscapeLeft, which covers the full round trip.